The data tests load the game tables only once per run, behind a static guard. Other tests write their own rows into the same static tables, so whether a data test passes depends on which tests ran before it. GlobalParamsData and LanguageData also keep caches built from whatever rows were there when they were first used. Each data test should instead see the shipped tables as they are, and never stale or foreign rows.

Today Load checks a static `loaded` flag and returns right away after the first call. That first call does everything in one go: it asserts the launcher exists, swaps Application.persistentDataPath for a temp folder while starting the asset loader and Lua state, and then calls GameDataControler.Instance.Init and LuaGameDataControler.Instance.Init and waits with TestEngine.RunUntil. Later tests that put their own rows into those static tables leave them changed, and the data tests then read those rows. GlobalParamsData and LanguageData hold private static `_dataMap` and `_cachedRawData` fields that stay built from the old rows.

I'll split Load. The one-time startup (launcher, persistent path swap, Lua define) moves into a Start method guarded by a `started` flag, because that part is costly and should not be repeated. The two table Init calls and the RunUntil wait run on every Load. After that I clear both caches on both classes by reflection, since they are private and there is probably no public reset. Creating a new "DataTests" GameObject with a Host on each call leaves extra objects behind. That is fine for tests, though it is worth checking whether LuaGameDataControler can be handed an existing host. If the cache fields are ever renamed, GetField returns null and the reflection call throws, so that failure shows up at once.

A test should load, put a stray row into a table, load again, and check that the row is gone and that GlobalParamsData and LanguageData return the shipped values.